The fading loop in FaderSystemOld casts the fade value `T` to float in two places. It looks like `T` is already a float, so the casts are probably redundant and make readers wonder whether a different type is involved. The casts should go, with the fade behaving exactly as before.

In the per-item update, `T` is smoothed with `Mathf.SmoothStep(AI.Initial, AI.Amount, (float)T)` and then written as the alpha of `new Color(1, 1, 1, (float)T)` for each renderer material. `T` is assigned the float result of `SmoothStep`, so it is probably declared as a float. If so, both casts do nothing and only add noise. Before dropping them I confirm the declaration of `T`. If it turned out to be a double, removing the cast into `SmoothStep` would stop the code compiling, and I would change the declaration instead.

I am not touching anything else. The try/catch around the renderer access, the repeated `GetComponent<Renderer>()` calls and the removal branch stay as they are. The fade values should come out bit-for-bit the same. A check is simple: an item fading from its initial alpha to its target produces the same material colours as before, and the project still compiles.